BuildingManager is hard to read and easy to misread. Deco buildings are detected by comparing the shop category to a bare 3. The save/load code calls its dictionary "buildingSaveCSV" even though it is JSON, and names the building ID "type". SetBoxColliderSize takes a "size" argument that is actually a multiplier. The save module and Instantiate results are wrapped in casts that do nothing. Please clean this up so the names and comparisons say what they mean, and bring it in line with the same tidy-up in the neighbouring managers. Runtime behaviour and the save format must not change.

The building manager works, but several spots mislead a reader. Both removal paths decide whether to call DecoManager.Instance.DestroyDecoPin by checking ShopCategory == 3. Nothing in that line says that 3 means decoration. There are two loaders: one reads a passed-in string and LoadBuildings reads the "buildings" key. Both deserialize into a Dictionary<int, BuildingData> named buildingSaveCSV, although the data is JSON from JsonConvert. Both then copy data.BuildingID into a local called type before passing it to SpawnSavedBuilding. SetBoxColliderSize has a parameter named size, but its own summary says it multiplies x and y on every call, so the value is a factor. The name hides that the effect compounds.

For the deco check I want to compare against the named deco category instead of the literal. The project probably already has a ShopCategories type with a Deco member, but I still need to confirm two things. First, that its value really corresponds to 3. Second, that ShopCategory's type makes the comparison compile and mean the same thing, whether ShopCategory is an enum or an int compared with a constant. If that holds, the removal logic is unchanged and only easier to read. I could add a helper such as IsDeco on the building instead. That would scatter a one-off concept, though, and a direct comparison against the named category is enough at both sites.

The casts are pure noise. SaveManager.Module is used without the ISaveLoadModule cast elsewhere, for example DecoManager calls SaveManager.Module.Set<string> directly, so Get and Set are probably reachable on the declared type. I should still check that before dropping the cast in LoadBuildings, SerializeBuildingSave and SaveBuildings. The trailing "as GameObject" on the two field Instantiate calls is redundant because the inner argument is already cast to GameObject, so the generic overload returns a GameObject. The other files get the same kind of treatment: renamed locals in CustomerManager and DecoManager, a redundant int cast on the raycast layer mask, and the "Extent" to "Extend" popup rename. That last one is a method rename, so its callers and the popup class must change together.

The renames are local except one. Renaming the parameter of SetBoxColliderSize from size to factor changes nothing for positional callers. Any caller passing it as a named argument would stop compiling, so I need to search for that. The loop body keeps z multiplied by 1f, and the null guard stays as it is.

Edge cases are the ones the comments already describe, and I am deliberately not touching them. Both loaders still look up keys 0 through Count-1, so a gap in the keys still throws. This is a naming pass, not a fix to the load contract, and the comments stay accurate. The save key "buildings" and the JSON shape do not change, so existing saves load as before. Renaming the local variables has no effect on serialization, because only the dictionary contents are written.

A test should pin down that behaviour is preserved. Saving a handful of buildings and loading them back should reproduce the same IDs, sizes, positions, rotations and shop categories. Removing a deco building, both singly and through the bulk removal path, should still trigger DestroyDecoPin, and removing a non-deco building should not. Calling SetBoxColliderSize twice with 10 should scale x and y by 100 and leave z untouched.